The page navigation between the Options and Help screens depends on bare integers (0 through 4) that stand for the lobby, shop, leaderboard, help and options pages. They are repeated in every screen's "on_show_page" event and "btn_show_page" handler, so reading them takes memory and any renumbering can quietly send the player to the wrong page. Each page should be referred to by a readable name defined in one shared place.

In Options, OnEnter raises "on_show_page" with the literal 4. The "btn_show_page" case in the handler switches on the int in args[0], and cases 0 through 3 lead to Lobby (with "key"), Shop (with "Options"), Leaderboard and Help. Help does the same: it announces itself as 3 and handles 0, 1, 2 and 4. The mapping from number to page is implicit and copied in several places. The UI side that listens for "on_show_page" and sends "btn_show_page" probably shares this numbering as well.

I'll put a PAGE enum in MainGameController with LOBBY, SHOP, LEADERBOARD, HELP and OPTIONS set to the current values. That way nothing at runtime changes. The event payloads remain plain ints, so I cast the enum at each use. Case labels accept (int) casts of enum constants because they are compile-time constants. I'm not switching the event signature to pass the enum itself, because the receivers unbox with (int) and would break. Help needs the same update. Other logics such as Lobby, Shop and Leaderboard probably use these numbers too and still need checking. A test should confirm that each enum value equals its old number and that every button index still opens the same logic with the same arguments.